In ToFileIndex, the local that holds the active molecule's data is called `ind`, which reads like an index rather than a data object. I want it renamed so the lookup is clear at a glance. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

ToFileIndex takes the active molecule's entry from FileIOReader.Instance.MoleculeDatas, using ActiveMoleculeIndex. If that entry's atomIndexToObject already contains the runtime ID, it returns the ID unchanged. Otherwise it assumes the ID is zero-based and returns it plus one. The local holding that entry is named `ind`. In a method that is all about indices, that name suggests an integer, when it actually holds the molecule data record. Renaming it to `data` matches how the same record is probably named in the angle-building code, which reads `data.atomIndexToObject` and `data.bondTypes`.

This is a rename only. The condition, both return paths and the existing comment stay as they are, so no caller has to change. The surrounding files get the same treatment: `visual1Key` becomes `startVisual`, `dictionary` becomes `adjacency`, and `emeData` becomes `elementData`. Any existing check would just confirm that a mapped ID comes back unchanged and an unmapped one comes back plus one.